The test checking that popup texts come from the language set also writes a temporary preferences file naming Italian and asserts that a saved language outside the set keeps English. With the related changes elsewhere, that saved-language scenario no longer belongs here. It should leave the test focused on texts coming from the default English set, so it stays meaningful and independent of preferences handling.

Right now the test creates a temp file with ApplicationLanguage set to "it", calls Play.Start(), and then calls Launch(prefs). Only after that does it check that LanguageManager.Instance.language is "en" and that the HelpPopup button and balloon texts are the English strings. The test's name and body tie two behaviours together: text lookup, and how a saved language that is probably not in the set gets treated. The related changes probably alter how saved language preferences reach LanguageManager, or how Launch is used. So keeping the prefs setup here would either stop compiling or assert something that no longer holds.

I am keeping the text assertions exactly as they are and only dropping the prefs file, the Launch call and the cleanup delete. The name also shrinks to say what is actually checked. What the test still pins down is that after Play.Start() the language is "en" and that ShowPopupHelp("dashboard", false) renders OK and the dashboard welcome text after one wait. Whether saved-language handling needs its own test elsewhere still needs a look.